The string-splicing helpers in the CoreSYS.Text class are hard to read and review. Their local variables have names like text2, text3, num, num6, str3 and arg, which say nothing about their role. Each method cuts a head off the text, cuts a tail, and joins them around c. With the current names, you have to trace every Substring call to see which piece is which. I'd like the locals renamed so the head and tail pieces and their cut points read plainly. Behaviour, signatures and output must stay exactly as they are today.

Each of the three methods builds a head, builds a tail, and passes them with c to one string.Format call.

- The first method takes the first aNum characters into text2 and applies DelLast when isDelA is set. It takes everything from the 1-based bNum into text3 and applies DelFirst when isDelB is set.
- A___Num finds A and stores its position in num. It advances num past A unless isDelA is set, then cuts str3 from the start. It computes num6 as B_Num - 1 and cuts arg from there, applying DelFirst when isDelB is set.
- Num___B cuts text2 from the first num characters, applies DelLast when isDelA is set, and, when isDelB is set, pushes bIndex past b before cutting text3.

All three use the same roles under different meaningless names, which is the whole problem.

I'll use one vocabulary throughout: head and tail for the two pieces, headEnd for the cut point in A___Num, and tailStart for the 1-based-adjusted start. The same pattern is being applied in the neighbouring helpers: startIndex and endIndex in _getAB, headEnd in the A-to-B replacement, middle and target in the pattern code, and index in the expression parser. Consistent naming across the files makes the methods easy to compare.

I considered folding the repeated head/tail/format sequence into a shared helper, since all three methods end identically. That would change structure rather than just names, and it would make review harder, so I'm keeping this to local renames only. For the same reason I'm not touching parameters such as num in Num___B or B_Num in A___Num. Renaming a parameter can break callers that pass it by name, and the existing comments already refer to these parameter names. The format key passed to iEH1HGJkUs stays as it is.

Since only locals change, the out-of-range Substring behaviour stays the same, as do the early returns on null or missing markers. Nothing outside these methods should need edits, though a build will confirm no stray reference to the old names remains. A test should pin the current output of each method for a few inputs, covering each combination of isDelA and isDelB and the "abcdef" example in the comment, and check that the results are identical before and after the rename.